The multiplayer script has casts that do nothing and add clutter. A literal is written as a cast double instead of a float literal. A prefab instantiation goes through a needless double cast via object. A GetComponent call is cast to the type it already returns. The code should read cleanly with unchanged behaviour, in line with the similar tidy-up elsewhere in the project.

Right now `startingXCoord` is set with `(float)-2.5`. That takes a double literal and casts it to float, when `-2.5f` says the same thing directly. In `displaySpriteOnScreen`, the result of `Instantiate(Resources.Load(prefabPath))` is cast to `object` and then to `GameObject`. `Instantiate` on a loaded `Object` already returns a Unity `Object`, so a single `(GameObject)` cast is enough. The intermediate `(object)` adds nothing but noise. In the drag handling, `GetComponent<PositionSetting>()` already returns `PositionSetting`, so the explicit cast there is redundant.

None of these changes alter behaviour. `-2.5` is exactly representable as a float, so the value stays identical. The `GameObject` cast still throws if the loaded prefab isn't a GameObject, just as it does today. A null from `GetComponent` passes through either way. I'm keeping the `(GameObject)` cast rather than switching to the generic `Instantiate<T>` so the edit stays minimal. No tests are needed beyond confirming that the scene still spawns cards and dragging still works.